A PVP event's black-list setting is expressed as a choice between two named lists (a LANDETIX2 list and a PVP list) when it is really an on/off switch. The event master value should read as enabled or disabled, with anything unset or unrecognised treated as disabled, so master data stays unambiguous.

Right now, building an event looks up the PvpEventMasterEntry by eventID and compares its AvailableBlackList directly against AvailableBlackList.LANDETIX2. Any other value, including an unset one, becomes PVP. The result goes into the static BoumaruGetEventBattleListingTransaction.AvailableBlackListType, which stays in effect for every later battle-listing transaction until another event is built. The two-list naming hides what the setting means. I am turning the enum into an enabled/disabled pair. The master entry's field will probably hold a raw numeric value rather than the enum, so I cast it to AvailableBlackList before comparing. That avoids tying the master loader to the enum type.

The fallback rule keeps its shape: only an explicit enabled value yields enabled. Unset, zero or out-of-range numbers all become disabled, and the cast does not throw on them. The enum definition, the master entry field and every reader of AvailableBlackListType in the battle-listing transaction still need a look and need updating to the new names. Tests should cover three things: an enabled master value gives enabled; unset and unknown values give disabled; the static is overwritten each time an event is built.